The test suite has no check on who sees the "won" goals screen when a mission ends in a game with more than one human. The screen should go to the richest human. If the richest human is the second player, the first player must not get it just because they are listed first. Please add coverage for this. Two pads set up as TransOil and Explora, with the second human holding far more cash when the mission's years run out, should end with the second player shown the Won screen and holding focus on it.

Today the month-end test for two humans sets up its game inline. It moves to the player setup, puts pad two in slot 2 by pressing A until the slot reads "Two", and starts. Then it picks Explora for pad two in the mission setup and waits until player one is in the office. It also asserts that the second player's index is PlayerIndex.Two and lets 65 frames pass. The new scenario needs exactly the same start, so I want that sequence in one place and not pasted twice.

I'll move it into a private static helper beside the other setup helpers, with two out parameters for the players. One snag: a lambda can't capture an out parameter, and the Host.Until condition needs to check that the first player is in the office. So I copy the first player into a local, assign both outs, and then use that local in the lambda. The existing test body reduces to one call and keeps its assertions.

For the new test I play one month for player one with FinishByCalendar and wait until player two is in the office. Then I force the end condition. TheGame.Year is set to TheGame.MissionYears, and player two gets a large balance through SetCash so they are clearly the best human. After that I finish player two's calendar and go to month end. Month end has internal gates, twait and locked1. I wait on those by reflection before pressing A, because an early press would probably be swallowed and the test would then time out on the wrong condition. The wait limit is generous at 3000 frames, since month end with CPUs can run a while.

The assertions pin down three things. The Goals screen's private "player" field is player two. Its "type" is GoalsType.Won. Player two's Focus is the Goals screen. That focus check is what ties the result to the human who actually controls the screen, not just to what the screen displays. I'm assuming that setting Year equal to MissionYears is enough to count as "years passed" at this month end. If the check is strictly greater-than, the test will show it and I'll adjust the setup, not the assertion.

The surrounding code also suggests another route: an untouched player one and a cash gap from SetCash alone. I keep player one's cash as is so the ranking depends only on player two's large balance. That avoids a tie or a threshold edge case. No production code changes here. If the test fails, that failure is the finding about who gets the Won screen.